When a download overwrites a worksheet whose existing cells start below row 1 and to the right of column A, the sheet is not fully cleared. Old cells far from A1 can survive. Overwriting should wipe the whole sheet no matter where its used range begins, so stale notes never linger beside fresh results.

Right now GetLastRow and GetLastColumn return UsedRange.Rows.Count and UsedRange.Columns.Count. Those are counts, not absolute positions, so they only match the real last row and column when the used range starts at A1. The clearing code builds its end cell from these counts and its start cell from GetFirstCellRC, which uses the used range's true origin. With cells at rows 30–31 and columns C–D, the end cell lands around row 2, column 2, and the clear misses the data. Both helpers already call SpecialCells(xlCellTypeLastCell) and then ignore the result. Returning lastCell.Row and lastCell.Column fixes all callers at once, including CheckForEmptyData and GetExcelColumnbyHeader. I also drop the now-wrong comments that describe the count behaviour.

The test should clear the sheet and put values at (30,3) and (31,4). It should then download with an overwrite answer of Yes and assert two things: the response ID column holds only the new record, and cell (31,4) now reads empty.